Session loading stores every measurement's time/value samples twice: once in a bare dictionary of value lists, and again inside the recorded-measurement entries. The trend calculation reads from the bare copy while other lookups use the recorded entries. That doubles memory for long sessions and leaves two sources of truth that can drift apart. I want measurement data kept in one place, with trend values computed from the same records everything else uses.

Right now, when a session is parsed, each measurement's comma-separated pairs become a list of time/value pairs. That list goes into `measurements` under the measurement's Id, and the same Id also gets a `RecordedMeasurement` in `recordedMeasurements`, which probably holds the same list as `Values`. `GetTrendValue` is the only thing I see reading `measurements`. It uses `TryGetValue` and first checks the id for null, because a null key would throw. My plan is to delete the `measurements` field and its assignment and have `GetTrendValue` call `GetMeasurement(measurementId)`. I prefer this to keeping the dictionary private and in sync, because the recorded entry already has the values.

I still need to check that `GetMeasurement` returns null for a null id and for an unknown id, rather than throwing. If it does, the `recorded == null` check covers both cases the old code handled. I also need to confirm that `RecordedMeasurement.Values` really is the parsed list of `KeyValuePair<float, float>`, so the loop over key/value keeps working. The duration parsing and the First15 and final-third windows stay the same. I should search the other files for any remaining reference to `measurements`. A test should load a session and check trend values for the full window, First15 and the last third. It should also check that a null id and an unknown id both return null.